The realtime monitor and the curve acquisition each read the drive's sampled data from the same registers (byte count at 0x1F16, buffer from 0x4000) with their own copy of the steps. I want one shared way of reading and decoding samples, so both always behave the same.

Right now the monitor loop first reads the byte count at 0x1F16. Only if that count is above zero does it read byteCount/2 words from 0x4000 with ReadHoldingRegistersWithAc, call CurveUtility.SampleReset, and enqueue CurveData.Decode of those bytes. The ReadSamples method in the acquisition code repeats the same count, read, convert and decode steps. I'm moving that sequence into one static helper on CurveData, next to Decode, which takes the slave address and the channel list. Both places then call it, so the register addresses and the byte-to-word math live in one spot.

The monitor's guard moves. Instead of checking byteCount, I check whether data[0] has any samples. data[0] only exists if Decode returns one list per channel, and the RtSampleChannel.Count > 0 check probably ensures that. When the count is zero, the buffer read now runs with a length of zero, so I still need to look at how ReadHoldingRegistersWithAc handles that. A test should check that a non-empty buffer enqueues the same lists as before and calls SampleReset. It should also check that an empty buffer enqueues nothing and skips the reset.